Today every place that needs a storage has to construct the right backend class itself. There is no single way to describe a storage in configuration or on the command line. Please accept one definition string in the form NAME<::sep::>KIND<::sep::>FIELDS... for local, s3, webdav and nextcloud storages. A bad definition should be reported through a message, not by throwing.

Callers also have no shared rule for file and folder names. A name that works on one backend can fail on another. We need one check, with a distinguishable reason, that every UI and tool can use.

Right now Helpers holds batch and search utilities: RunBatch, which throttles work through a SemaphoreSlim sized by its maxParallel argument, and Grep. Nothing turns a textual description into a StorageInterface. Callers probably construct LocalInterface, S3Interface or WebDAVInterface directly, and each one repeats the same field handling. I want one entry point that takes the whole definition and returns a ready storage. Its failure reasons should go to a caller-supplied log callback. That way a config loader or CLI can report them however it likes, and a bad entry does not abort everything.

For the field separator I am choosing the distinctive token "<::sep::>" over a comma or colon. The fields include server URLs, s3:// URIs, paths and passwords, and any of these can contain ordinary punctuation. I split on the token and dispatch on the lower-cased kind together with the field count. That lets one kind take more than one shape: s3 accepts either a single URI or URL, bucket, prefix, access key and secret key. webdav takes server URL, base path, user name and password, and nextcloud takes a share link. I still need to confirm that the S3Interface and WebDAVInterface constructors have the argument orders I am assuming. The single-URI s3 form passes only the URI and not the name field, so I need to check how that constructor names the storage.

Edge cases: a null definition is treated as empty, and that fails the check for at least three fields with a blank-free name. Kind matching ignores case. A known kind with the wrong field count falls through to null and is reported as unknown, with the kind and the count in the message. Constructors may throw, for example on a malformed URI or root path. I catch those, log the kind, the name and the exception message, and return false. On every failure path storage stays null.

Name validation returns a small enum rather than a bool, so callers can explain what is wrong. A name is rejected as Empty if it is null or whitespace. The exact names "." and ".." are rejected as Reserved. It is InvalidCharacters if it contains a control character up to 0x1F, DEL, or any of / \ : * ? " < > |. That is the set Windows refuses plus the path separators, and it keeps a name usable as a single StoragePath segment everywhere.

I am also renaming RunBatch's maxParallel to parallel and updating the semaphore and doc comment to match. The Upload parameter on StorageInterface becomes progress at the same time. LocalInterface passes the degree of parallelism positionally, but I still need to search for callers that use named arguments, since they would stop compiling.

Tests should cover each accepted kind and field-count pair, a known kind with a wrong count, an unknown kind, an upper-case kind, a blank name, a null definition, and a constructor that throws. Each failure case should check for false, a null storage and a log message. For names, test "", whitespace, "." and "..". Also check that "..." passes, and test a slash, a backslash, a tab, DEL and an ordinary valid name.